When profiling is turned on, loading and saving model units in the storage layer leaves no record of how long they take. That makes slow file operations hard to diagnose. With profiling enabled, each load and each save should log its elapsed time in milliseconds, along with what was processed.

The load path reads a set of `units` through a `reader`, reports progress, and sets stored values without recording undo. It then assigns `conversionNeeded` and returns `null` if the result is `null` and the reader was cancelled, or casts the result to `T`. The save path finds the container and containment name, checks `MprFile.UnitExists` to set `isNew`, and calls `WriteUnits`. Neither path measures anything, so profiling output says nothing about storage cost. I start a `Stopwatch` just before the work in each path. For the load I log right after `conversionNeeded` is set, before the cancellation check and the cast, so cancelled loads are timed too. The message includes `units.Count` and `reader.Created.Count`.

For the save I time only `WriteUnits`, leaving out `FindPlace` and the existence check, and I identify the unit by `unit.DebuggerDisplay`. I guard both log calls with `Profiling.Enabled` so normal runs don't pay for formatting the strings. Starting the stopwatch unconditionally is cheap. Behaviour and return values stay the same. That is mainly what a test should confirm, plus that a log entry appears only when profiling is on.